On several configuration pages, a reply from the tracker that has fewer fields than the page expects is thrown away completely, so none of the controls update. This happens on GTBSI, GTSRI, GTFRI, GTOWH, GTHMC, GTHBM and others. Other pages, such as GTCRA, GTSPA and GTACJ, already fill in what the reply does contain and treat any missing trailing fields as empty. Every page should behave that way, so that a truncated reply still shows the settings it carries. The outgoing command text must stay exactly as it is. The read and write code should also follow one naming and field-building style throughout.

The pages in this file already handle short replies. ReadGTCRA, ReadGTPDS, ReadGTBZA, ReadGTSPA and ReadGTSSR each call Pad(f, n) first. Pad returns the array untouched when it already has n or more entries. Otherwise it copies it into an n-slot array through FieldAt, which probably yields an empty string past the end. In the other partial files the readers do something different: ReadGTBSI bails on fewer than 3 fields, ReadGTSRI on fewer than 12, ReadGTFRI and ReadGTOWH on fewer than 13, ReadGTHMC on fewer than 2, and ReadGTHBM on fewer than 23. The shared header comment even states that rule: a reply too short to hold the fields is ignored. So one short reply leaves a whole page stale.

The fix is to make every reader pad to its field count instead of returning early, and to update that comment. Pad is currently a private static helper declared in this file's part of MainForm. Because MainForm is partial, the other parts can probably already call it. Still, a helper that the whole form now depends on does not belong among the GTCRA/GTBZA handlers. I'll move it next to FieldAt and the other shared helpers rather than copy it, so this file stops defining it. I won't add per-field bounds checks: padding once at the top keeps each reader a flat list of index-to-control assignments.

Some readers need care. ReadGTACJ keeps its early return when strFields.Length is below 2, because a reply holding only the command type is meaningful on its own. It pads to 7 only after that check. ReadGTRMD cannot pad to a fixed count, since the three code lists make its length depend on each Start..End pair. ReadRmdList and the trailing mask and output fields already go through FieldAt with a running offset, and that stays. ReadGTBZA keeps its mapping of reply values "2" and "3" to combo indices 1 and 2. An empty padded field maps to index 0, the same as any unknown value. I still need to check what SetIndex, SetNumber, SetFlag and SetMask do with an empty string. If one of them throws or picks an odd default, padding would change behaviour for fields that used to be untouched.

While touching every reader, I'll also rename the terse locals to the prefixed style: f becomes strFields, the list builders become lstFields, sb becomes sbCodes, and k becomes iField. This is purely mechanical.

The writers get the same treatment for consistency. FieldsGTPDS builds its string from the mode, a comma, the mask and six literal commas. That is the same as joining the mode, the mask and six empty strings. FieldsGTFRI and FieldsGTOWH append new string(',', 4) after the join, which equals four more "" entries inside the join. Listing every reserved field explicitly matches the comment that "" marks a reserved field, and it makes the field count readable. The output has to stay byte-for-byte identical.

Tests should pin down three things. First, each Fields method produces exactly the same string as before, especially GTPDS, GTFRI and GTOWH, where the trailing separators are rewritten. Second, a reply at or above the expected length sets the same controls as before. Third, a truncated reply now updates the fields it contains and feeds empty strings to the rest, instead of leaving the page unchanged. For GTACJ there is one more case: a one-field reply sets only the command type.